The event provider's Init method in the _IPluginManageEvents connection-point code holds the connection point in a local vaguely named `tmp`. It then casts that value to the type it already has. The code should read plainly, with behaviour unchanged, and match the sibling event providers that get the same cleanup.

Init declares a local IConnectionPoint named `tmp`. It passes that local by out to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is already declared as exactly that type, so the cast is a no-op and only adds noise. The name `tmp` also says nothing about what the variable holds. I'll rename the local to `connectionPoint` and assign it straight to the field. The field is probably declared with the same ComTypes interface, but that needs a quick look to confirm the assignment compiles without the cast.

The doc comment says that if FindConnectionPoint throws, m_ConnectionPoint stays null so the next add retries. That still holds, because the field is assigned only after the call returns. The same edit applies to the other generated providers: _IPluginAgentEvents, _IAutoServiceThreadEvents, _IAutoServiceEvents, _IKnowledgeMasterEvents and _IContexEvents. It also applies to the PluginLib variants, which use `tempConnectionPoint` and should just drop the cast. No new test is needed beyond existing event add/remove coverage still passing.